In the interfaces dialog, the constructor reads the template's enabled interfaces into a local named `e`, the name every event handler in the form uses for its EventArgs. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Today the constructor takes `template.EnabledInterfaces`, or a new `AmtSecurityAdmin.EnabledInterfaces` when that is null, and holds it in a local called `e`. It then sets the web UI, serial-over-LAN and IDE redirection checkboxes from it. The redirection port checkbox reads straight from `template`. The code is correct, because the handlers' `e` parameters live in their own methods. But `okButton_Click(object sender, EventArgs e)` sits a few lines below, so a reader has to stop and work out which `e` is meant. I am renaming the local to `interfaces`, which says what it holds. I am not inlining `template.EnabledInterfaces` at each use, because that would lose the null fallback.

This fits the other single-letter renames I am making across the project, such as `i` to `item` and `p` to `pid`. Nothing else in this file has to change. A test should check two things: the checkboxes still match the template's values, and a template with null `EnabledInterfaces` still opens with the default values.